When a private-table invite is refused by the server, the dialog reopens for another try, but the entered email addresses have already been discarded, even though their rows still show on screen. A resend then carries an empty list. The addresses should survive a refusal and be cleared only once the invite succeeds.

Today the send handler builds the emails string from emailids, puts it with PRIVATE_TABLE_ID into the param, calls inviteUserPrivateTable, and then clears emailids right away. The response handler treats any OPCODE other than "200" as a refusal and reopens the invite dialog so the player can send again. By then the backing list is already empty, while the rows stay visible until the dialog is re-enabled. So the screen and the data disagree, and a retry most likely sends nothing.

I'll stop clearing emailids in the send path and clear it at the start of the "200" branch of the response handler instead, before the dialogs are hidden and the success message opens. Disabling sendButton at send time stays, so a double send is still blocked while the request is in flight. I still need to check that the failure path makes sendButton interactable again, or a retry can't happen. A test should pin down that a non-"200" response keeps the list and a "200" response empties it.